In the feed settings window, editing an existing mapping does nothing for most feed lists. Double-clicking a calendar, contact, task or notes row (Google, DAV, Toodledo, Pocket Informant, Evernote, Todoist, Dropbox, Simplenote, Gmail, Keep) should open that feed's mapping dialog. Confirming with OK should update the row in place. The add buttons for several of these lists also silently do nothing. Users cannot change or create mappings from the UI, so settings look frozen. Each list's add and edit actions should always open the right dialog.

The edit handler takes the selected ListViewItem, reads its Tag as a mapping, and picks a dialog by comparing `list` against each feed ListView: feedList, calendarFeedListDav, peopleFeedList, taskFeedListToodleDo, notesFeedListGoogleKeep and so on. Each branch builds the matching frm*FeedMapping form with the Outlook application from `_outlookService.Instance`, the row's mapping and `m_settings`. On OK it calls UpdateCalendarListItem, UpdateContactListItem, UpdateTaskListItem or UpdateNotesListItem with the existing row, so the row is refreshed rather than duplicated. The add handler in the other file does the same with a null row, which appends a new item.

Every one of those branches sits inside its own conditional-compilation block, such as `#if HAVE_frmCalendarFeedMapping` or `#if HAVE_frmNotesKeepFeedMapping`. If a symbol is not defined for the build, the compiler drops the whole branch. The handler then runs, matches nothing, and returns without a word. That matches the task's description: nothing happens. I still need to check where, or whether, these HAVE_ symbols are defined in the project files. Probably none or only some are, which is why the behaviour differs across lists.

I could define all the symbols in the project instead. That keeps a set of switches that nobody tracks, and any future build configuration can silently lose a dialog again. The forms are ordinary classes in the project, so the guards buy nothing. I'll drop them in both the edit handler and the add-button handler and let the compiler confirm that every dialog type exists. Once the code is compiled, every constructor call and getter has to match the real classes. frmCalendarFeedMapping takes `(app, m_settings, mapping)`, in a different order from the rest. frmCalendarFeedMapping, frmCalendarPocketInformantFeedMapping, frmCalendarDavFeedMapping and frmTaskDavFeedMapping expose GetFeedMapping, while the others use GetTaskFeedMapping, GetContactFeedMapping or GetNotesFeedMapping. A mismatch that the guards hid will now show up as a build error, which is what I want.

There are some edge cases. Each branch declares a local `frm` inside its own braces, so the repeated names do not clash once the guards are gone. The edit branches are separate `if` statements, not `else if`, so every comparison runs. Only one ListView can equal `list`, so at most one dialog opens. The Tag casts assume each list only holds its own mapping type, for example ContactFeedMapping in peopleFeedList and contactFeedListDav. That was already the assumption, and it is now exercised for real. The registered-version checks in the add handler sit outside the guarded blocks, and I leave them untouched.

Other files probably carry the same HAVE_ pattern around these forms. The add-button handler clearly does, so I'll remove those guards there as well. The rest of the project needs a search for leftover `#if HAVE_frm` blocks. Any now-unused symbol definitions in the project configuration should go too, so nobody assumes they still matter.

A test should open the edit action on a row in each list and check that the matching dialog type is created with that row's mapping. It should also check that OK replaces the row's content without adding a row, and that Cancel leaves the row unchanged. For the add path, OK should append exactly one row to the correct list, and Cancel should add nothing. Because the dialogs are modal, the test probably needs a seam around ShowDialog, or a manual checklist covering each list, at least for the calendar dialog with its different argument order.